The App class keeps its constant strings in fields with opaque, numbered names (constantText1 through constantText14), plus two arrays called folderNames and fileNames that actually hold the names of new projects' default concrete and steel materials. Code that reads these fields is hard to follow. It is not clear which side-menu selector binds to which project property, or which text forms the registry key, the window-title separator or a menu icon style. Each field should have a name that says what it holds, with no change in what the application does.

Right now the side-menu setup builds seven two-way bindings. Each one takes its path from a numbered static field: constantText1 for ProjectTypeProperty, constantText2 for GroupTypeProperty, and so on. The default-material block names the two concrete materials from folderNames[0] and folderNames[1], and the two steel materials from fileNames[0] and fileNames[1]. None of these names describes the value. The array names are misleading, because nothing here uses them as folder or file names. They are display names for new Material instances of type Concrete and Steel.

The problem is readability, not behaviour. Because the names are meaningless, a reader has to trace each constantTextN back to where it is assigned before understanding the binding. The numbering also does not follow meaning. constantText7 feeds ThirdGroupTypeProperty, while constantText3 feeds SecondGroupTypeProperty. So I name each field by how it is used, not by its position. In this file that gives projectTypePath, groupTypePath, secondGroupTypePath, fourthGroupTypePath, fifthGroupTypePath, sixthGroupTypePath and thirdGroupTypePath for the binding paths. The arrays become defaultConcreteNames and defaultSteelNames.

I could instead replace the fields with literal strings at each use, or move them into a separate constants class. Both would change more than the naming, and both would touch how and when the values are set. The declarations say these readonly statics are assigned only by an initializer or by App's static constructor. I want to keep that arrangement exactly and change only the identifiers. A pure rename carries no risk of altering the values or when they are initialized.

The same fields are used elsewhere, so the rename has to cover every reader and the declarations in App. constantText8 and constantText9 build the registry key path, so they become regKeyRoot and regKeySeparator. constantText10 through constantText13 are resource keys for the Reinforcement, Issues, Calculation Note and Settings menu icons, so they become reinforcementImageStyleKey, issuesImageStyleKey, calculationNoteImageStyleKey and settingsImageStyleKey. constantText14 separates the project name in the window title, so it becomes titleSeparator. The place where these fields get their values, probably the static constructor, must be renamed as well, and I still need to check it. If any reflection or string lookup refers to the old field names, it needs a look too, though that seems unlikely for private statics. I replace the old doc comments on the arrays with ones that describe the new meaning. I leave the comments about null-until-initialized as they are, along with the local variable names in the binding block.

Edge cases are few, since values and order of evaluation stay the same. The one risk is pairing a new name with the wrong old field, for example swapping second and third group paths, or swapping the concrete and steel arrays. I match each rename against the property or material type it feeds, not against the number in the old name.

A test should check that behaviour is unchanged. Each side-menu dependency property should still bind two-way to the same path as before. A new project should still contain two concrete and two steel materials with the same names, database prefix and strengths. The window title should still join the project name with the same separator. The registry key should still be the root, separator, company subfolder, separator and application subfolder. Each of the four menu items should still resolve a non-null image style.